When several subtasks of an interactive task finish on different threads at the same time, some of them stay in the task's Subtasks list, or the wrong ones disappear. Concurrent removals from the subtask collection must each remove exactly their own item, so a finished task is left with no subtasks.

SynchronizedObservableCollection<T> sends InsertItem, RemoveItem and the other overrides through the dispatcher context. The inherited Remove(T), however, finds the item's index on the calling thread and only then calls RemoveItem(index). When three threads dispose subtasks at once, each computes its index first and then blocks in the dispatch. Once the first removal runs, the indices the others already computed are stale. They then remove a neighbour or fall off the end. RemoveItem cannot fix this because by the time it runs it only has the stale index. The lookup has to happen on the dispatcher, so I will run the whole base.Remove there and return its result.

Collection<T>.Remove is not virtual, so I have to hide it with new. Code that calls it through ICollection<T>, probably the progress service among others, would still bind to the base method. I will re-list ICollection<T> on the class so the interface maps to the new method. The non-generic IList.Remove path probably still goes to the base method and needs a look.

Inside the dispatched call, base.Remove calls RemoveItem, which dispatches again. That nested dispatch must run inline on the dispatcher thread, which I still need to confirm in Dispatch.

The test should hold all three completions waiting on a fake UI context before any of them runs. It then releases them and asserts that Subtasks is empty.